The program-listing code for the different PLC families refers to the same communication modes, special-input types and program-protection modes under several different names. "Monitor", "MaintenanceProtocol", "Interupt" and "UpDownCounter" all appear, and some protection cases are written as flag combinations. The shared enumerations are being brought to one consistent vocabulary, so every listing writer needs to follow it. The listing output must stay exactly the same for every port setting and input group. The names should read clearly and match what the settings actually are.

In this listing writer, the port loop switches on `fas.GetCommunicationPrt(portNumber)`. It sends `Communication.Monitor` to `ListMaintenanceProtocol`. Both `ModbusTCP` and `ModbusRTU` go to `ListModbusSlaveProtocol` with `false`. The special-input switch sends `PulseCatch` to the catch-input string, `Interupt` to the interrupt string, and `UpDownCounter` or `ReversibleCounter` to the high-speed-counter family chain. `None` does nothing. These names are probably left over from different families and no longer match the shared enum definitions. I still need to confirm each new member exists before relying on it. "Monitor" says nothing about the maintenance protocol. "UpDownCounter" and "ReversibleCounter" hide the single-phase versus two-phase distinction. "Interupt" is misspelled.

I'm renaming the case labels to the consistent members: Maintenance, ModbusTCPSlave, ModbusRTUSlave, CatchInput, InterruptInput, SinglePhaseHighSpeedCounter, TwoPhaseHighSpeedCounter and NormalInput. I'm not adding aliases or obsolete members. Aliases with equal values would make duplicate case labels easy to write by accident and would keep the confusion alive. No case body changes. The `false` argument for the TCP/RTU slave case stays distinct from the `ModbusSlave` path that passes `true`. The family tests still end in the Valteren fallback.

Other listing writers need the same treatment. That includes the FC6A port switch, the one using `Slave`/`Master`, and the two protection switches. Those switches should use named modes such as ReadWriteProtected instead of OR-ed flags. The CAN print-mode argument changes to Listing. A test should generate listings for each communication mode and each special-input type on each family and compare them with the current output. It should pay particular attention to the two high-speed-counter cases and the Modbus slave `false`/`true` split.